POS terminals upload their sales to the back office through UploadService.asmx, sending a DataSet over SOAP. Today the data layer has no support for the parts of that upload covering payment flows and operator logs. A POS can only post its payment records (t_rm_payflow) and its operator actions (t_sys_operator_log) if those rows are written to the database. It also needs to know whether a bill's flow number is already stored, so a repeated upload is not stored twice. Without this, payments and audit logs from the tills are missing at head office.

The DAL class already has the shared helpers I need: Cmd builds a SqlCommandInfo, P builds a parameter, and Col reads a column from a DataRow with an optional default. The earlier regions use them to return commands rather than run them, so the caller can run a batch in one transaction. That is how the IC card consumption path in the web service gathers its commands. The upload service will need the same approach, so I add a new region for UploadService.asmx. It holds one query and two methods that build commands.

The duplicate check is the delicate one. The caller passes a table name, and it is concatenated into the SQL. So I don't trust the argument. t_rm_payflow selects that table, and anything else falls back to t_rm_saleflow. The flow number itself stays a parameter. A non-null result from GetSingle means the flow exists. For the inserts, I list the real t_rm_payflow and t_sys_operator_log columns. Each value is taken from the uploaded row through Col, with defaults where a POS may omit a field: flow_id 1, sell_way "A", oper_module "POS", and oper_date set to the current time. I should still check how Col treats a column missing from the DataSet compared with one that is DBNull, because older POS builds may send fewer columns.

The web service will call these methods. It will skip a bill whose flow already exists and put the pay and log commands into the same transaction as the sale rows. The tests will send a real SOAP DataSet, as the POS client would. They should pin down a few things. A payflow row arrives with its POS oper_date and pay_amount intact. Sending the same flow_no again adds no rows. An operator log row without oper_module is stored as "POS".